Game2's tests set the stage script's private fields through reflection and move the two player objects to fixed spots, but those helpers belong to Game2's test class alone. Game3 now needs tests that do the same things: reach a known hand, draw or position. This should not mean copying the reflection and placement code into every stage's test class.

Today the shared Session base class only opens scenes, runs commands and restores statics. Game2Tests keeps its own readonly Game2 field, along with Set, Get and a static Field that looks up non-public instance fields on typeof(Game2). It also has a static Place that moves Player1 and Player2 to given x and z at height 1. A Game3 test class would need all of this, with only the stage type changed. I'll move the helpers into Session and give it a protected MonoBehaviour game that each subclass fills in its constructor, for example by getting the stage component from Canvas.

Field can no longer name a fixed type, so it looks up fields on game.GetType(). That makes it an instance method that depends on game already being set, while Place stays static. Game2Tests has to drop its own field and helpers and assign the inherited one. Its Hand helper stays as it is. The Game3 tests will show whether this works: their Set and Get calls have to reach Game3's private lists and counters, such as cardindex and colorcard.